In the element tree, a leaf star element is shifted further right each time it is added to the grid again. Its level keeps growing across repeated adds. Re-adding the same element should place it at the same indentation every time, and the cached element should keep its original level.

When a star element taken from `pmElements[k].CubeOrDimTag` has no children, the code adds `pmLevelOffset` directly to `attElement.Lvl`. It then wraps that element in an `ElementTreeGridRow` and passes it to `AddStarElement`. Because the element is the stored instance, the change is written back into the cache. The next time the same element is added, the offset lands on top of the earlier one, so its indentation keeps drifting. The current comment even describes this.

My fix is to work on `attElement.Clone()` before applying the offset. The grid row then gets a displaced copy, and the cached element's `Lvl` is never touched. Subtracting the offset afterward would also be possible, but the row holds on to the element, so that would break the displayed level. I need to check that `Clone` exists on `StarElement` and copies every field the row relies on. A test should add the same leaf twice and assert that both rows have the same `Lvl` and that the cached element's `Lvl` is unchanged.